Two small defects in the species handling. First, the AME species (Amelanchier) has the English common name "Beech", which is wrong; it should read "Serviceberry". Second, when a line in a loaded species file has a badly formatted species code, the error message names the species currently selected in the interface rather than the bad code from the file. Users then cannot tell which line needs fixing.

The species dictionary maps "AME" to a NoeudSppName with the English name "Beech", the French name "Amélanchier" and the Latin name "Amelanchier spp.". The French and Latin names are right, but Amelanchier is serviceberry, not beech. So I only change the English string to "Serviceberry". The key "AME" and the other two names stay as they are. Any English display or export that uses this entry will now show the correct name.

In the file-parsing branch, when the code check fails, both the English and French MessageBox calls start the message with selectedCode. That variable is the user's current selection, so it has nothing to do with the bad line being parsed. The offending token is values[0], which is the first field of the split line. I use it in both language branches so the message points at the real bad code, and I leave the message wording alone. values[0] should already exist in this branch because the format test runs on it, but I still need to confirm that the split always produces at least one element.

A test should load a file with a non-letter code and check that the message contains that code. It should also check that the English name for AME is "Serviceberry".